With a fine snap resolution in a song that has few ticks per quarter note, the snap cell size comes out as zero ticks. Snapping then divides by zero and throws an exception. Snapping should keep working at any resolution, falling back to a one-tick grid.

Here the snap unit is computed as iTicksPerQuarter * 4.0 * GetSnapResolutionFunc(), cast to int. The time is then floored to the grid with (iTicks / iTimeOfSnapUnit) * iTimeOfSnapUnit. When the ticks per quarter are small and the resolution fraction is small, the product is below 1 and truncates to 0. The integer division then throws DivideByZeroException. The cleanest fix is to clamp the unit to at least one tick with Math.Max(1, ...). A one-tick grid leaves the time unchanged, which is the sensible meaning of a snap finer than the song can express. Skipping the snap when the unit is zero would also work, but it adds a branch, while clamping keeps the existing floor logic.

The same expression appears in the other snap sites, including DrawNote's iSnapTicks and the mouse-time snap, so I clamp all of them the same way and update the doc comment that currently says zero throws. A test should use a low ticks-per-quarter song with a tiny resolution and check that snapping returns the original tick without throwing. It should also check that 480 ticks at 0.25 still floors 1000 to 960.